The tests in PlatformTests carry leftover ticket-style prefixes in their names, such as J37, J38, J39, J40 and J41. The J41 prefix is on two different tests. These numbers mean nothing to anyone reading a failure report, and they make the test list harder to scan. Test names should describe only the behaviour they check, with no numbering, and this should hold consistently across the suite.

Each [Fact] method in this class starts with a code like J37_ or J40_, followed by a readable description. Examples are level_music_replaces_menu_music_clicks_sound_and_boss_death_stops_it and Flush_sends_one_page_log_per_open_page. The numbering adds nothing. It is also already inconsistent, because two unrelated tests, the debug box blast cube test and the showAlertTip test, both use J41. I will strip the prefix and keep the descriptive part as it is. That way the names still say what each test covers, and the bodies stay untouched, such as World.Boot() or World.Fresh(), musicManager.self and EngineHost.Place. I considered renumbering so the duplicate goes away. I prefer dropping the numbers, because then nothing can collide or drift again.

I need to check that no two methods in the class end up with the same name after stripping. For the ones I touch, the descriptive suffixes already differ. Other test files probably use the same scheme, so they should get the same treatment for consistency. I should also search for anything that refers to these tests by full name, such as test filters, scripts or docs, since those would stop matching. Nothing about behaviour changes, so I need no new test. The existing tests should be discovered and pass under their new names.